The Topside setup routine keeps a local variable, thisT, that just holds a reference to the object itself and is used only once, for a cast. This adds noise to an already intricate calculation sequence. Remove the needless alias without changing behaviour.

The setup code in Topside declares thisT as a Topside and assigns it this. In the lines I'm touching, its only use is further down, where it is cast to IContainerComponent to call CreateConfiguration. The next line already assigns this straight to _qTE. So the alias carries no state of its own. It is the same reference, and casting this directly to IContainerComponent dispatches to the same CreateConfiguration. The cast stays because the call looks like an explicit interface member, which needs the interface-typed reference.

I drop the declaration and cast this in place, leaving the surrounding ordering comments and the calculation sequence untouched. I should still search the rest of the method for any other reference to thisT, since a leftover use would break the build. No new test is needed beyond the existing ones that run the topside calculation, which should give identical results.